The tournament countdown stalls once it borrows from the hour: the minutes wrap and the hour drops, but the timer then stops updating instead of counting on. Separately, the connection-lost popups raised during a tournament point at a pause button name that probably does not match the one the pause menu uses, so the popup's navigation likely misbehaves.

In TournamentManager, the countdown logic handles a minute underflow by setting mm to 59 and decrementing hh. It also clears isTimeRecieved there, which presumably gates the ticking. So the first time the timer crosses that boundary it marks the time as not received and stops counting until something fetches it again. Nothing in that branch needs a refetch, so I am simply dropping that reset rather than adding a re-request. Refetching would add a server round trip and a visible stall for a purely local wrap. Relatedly, the Tournament screen calls GetTimeRemainingForTournament directly, but it is a coroutine, so that call probably does nothing. It has to go through StartCoroutine.

The two connection-lost ShowPopup calls, for the failed fish-data request and for the periodic internet check, pass "Pause_homescape" as the button name. The pause flow elsewhere uses "Pause_MainMenu", so I am aligning them. Tests should pin a join timed so the countdown starts at 00:59:0x and shows 00:58:5x a few seconds later, and should check that the rejoin screen shows a live duration.